Several identifiers in the codebase are misspelled, which makes the code harder to read and search. The ChartBoost bridge names a parameter `cacheIterstitialCallback`, and elsewhere there are names like `mickname` and a limiter method `Reuqest`. These names should be spelled correctly so they match their siblings and describe what they hold. Behaviour must stay exactly the same.

In the ChartBoost bridge, `ChartBoost_initialize` is declared twice. One is the `DllImport` extern, and the other is the managed fallback in the `#else` branch that forwards to `Native.ChartBoostService.Initialize`. Both name the interstitial-cache delegate `cacheIterstitialCallback`, while every neighbouring parameter uses "Interstitial". The typo is purely cosmetic. Parameters bind by position, so renaming it changes nothing at call sites unless some caller passes it by name. I should grep for `cacheIterstitialCallback:` to be sure.

I'll rename it in both declarations and in the forwarding call so the two signatures stay in step. The same cleanup covers the misspelled `mickname` constructor parameter in `RankedMatchmakingScore` and the limiter method `Reuqest`. That method is public, so every caller, including `ProcessRequest`, has to move to `Request` together with it, or the build breaks. Other callers may exist and still need a search. No test is strictly needed beyond compilation, but an existing frequency-limiter test should keep passing under the new method name, and any test that calls it needs the rename.